In this scene the UI root is a generic "Canvas" with a separate "UIManager" object nested inside it. The UIManager object should itself be the root canvas, so paths to the UI start at "UIManager" and no root named "Canvas" remains.

Build currently makes a root canvas with Cnv("Canvas") and parents the message objects from StartScenes.Messages to it. It then creates a plain UI node with Ui("UIManager", canvas.transform), which holds the bar, the UIManager component and the main UI. As a result, everything the manager owns lives at "Canvas/UIManager/...". Probably lookups or host commands expect "UIManager" at the root. A stray "Canvas" root could also get in the way of scenes that rely on their own "Canvas". I'll leave that for a closer look.

Renaming the lookups to the nested path would work around it, but it keeps an extra wrapper with no purpose. Instead I'll build the canvas directly as "UIManager", take its gameObject as ui, and parent Messages to it. Messages are still created before Bar and the main UI, so their sibling order relative to those stays the same. Tests should check that the root UIManager carries both the canvas and the UIManager component, that the bar and main UI resolve under it, and that no "Canvas" root is left.